The plugin manager form refers to the application workspace through a field whose long, unreadable name says nothing about what it holds. Loading a selected add-in, opening its DLL, showing help and installing from the plugins package all go through that name, which makes the form hard to read and review. The file also carries `using` directives it does not need. The workspace reference should have a clear, conventional name, and it should match the other forms that share it. The unneeded imports should go. Behaviour must stay exactly the same.

Every path through this form works on the workspace object held in `LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK`. Loading the focused grid row builds a `PluginIntegration` from it and removes the `PluginInfo` from its `UnLoadedPlugins` if present. Opening a plugin calls `Commands.OpenPlugin` with the workspace and `Plugin.DllLocation` once the file exists. The help button routes an empty command through `Commands.CommandRouter`. The install button builds an integrator, unloads all add-ins, reads `PluginsPath`, clears `LoadedPlugins` and `UnLoadedPlugins`, installs from the package, and then calls `PopulateLists`. Nothing is broken functionally. The problem is that the one object the whole form depends on has a name that cannot be read, and each call site looks alike and hard to check.

I'm renaming the reference to `_workspace`, a plain private-field name that says what it is. I'm not introducing a local alias or a wrapper property in this form. The same field is used in the main form and in other forms: the icon, `Utilities`, `DrawingManager`, plugin loading, `CommandLine.PostExecuteCommand`, `AutoSaveAll` and `IsActiveProject` all reach it. An alias here would leave two names for one thing. The field is probably declared once in a shared partial or base class, so it is renamed at the declaration and then at every use, and the compiler catches anything missed.

That means the other files have to change in step. The main form's startup code creates the plugin dictionary even under `/noplugins` and loads plugins otherwise, and that code switches to `_workspace`. So do the bar-button and timer handlers. The project-explorer click handler still uses the old name in its `CommandRouter` calls. There only the string-table lookups move to `StringProtection.StringTable.Get`, with the same numeric keys, so that field is probably a separate declaration I leave alone for now. I still need to confirm where each field is declared, and check that no designer file or reflection-based code names it as a string.

In this file I'm also dropping `using AldaVio.Plugin;` and `using ProjectDAL;`. As far as I can tell the remaining code resolves its types through `AldaVio.PluginIntegration`, `AldaVio.Plugins` and `GlobalDAL`. A clean build is the real check, because an extension method or a type picked up only through one of those namespaces would fail at compile time rather than at run time. `PluginInfo` and `IPluginCore` in particular have to resolve from the namespaces that remain.

The logic and ordering stay untouched. The `ContainsKey` guard before `Remove` stays. So does the order in the install handler: unload all plugins, clear both lists, install from the package, then `PopulateLists`. The comments describing why lists are rebuilt before the message box still apply word for word. In the other files the timer still stops around `AutoSaveAll` and restarts afterwards. The one risk in a rename this wide is a spot where two different fields share a prefix or get swapped, so I'll compare each replaced site against its old target.

A test should show that behaviour is identical. After loading a selected add-in, its entry is no longer in `UnLoadedPlugins`. After an install, both dictionaries hold only what `InstallPluginFromPackage` put there, and the grids reflect that. Opening a plugin whose `DllLocation` is missing still takes the else branch. At startup, `LoadedPlugins` is an empty dictionary rather than null when `/noplugins` is passed.